The time-limited login gift window breaks when an activity runs across the new year, for example Dec 31 to Jan 1, or when the server has counted more login days than the window holds. It should list one entry per calendar day with correct dates and still show the server's day tip.

The LoginTLGiftUI builds its grid of LoginTLGiftItem entries from the activity's BeginMonth/BeginDay and EndMonth/EndDay. It probably counts days by comparing month and day directly, so an end month smaller than the begin month gives a zero or negative span. The server's day count, 3 in the earlier case, is then probably used as an index into a list that is too short. I will compute the window as real dates, moving the end into the next year when it falls before the begin. I will build each item's date by adding days, so Jan 1 follows Dec 31 with the month and day digits zero-padded. I will keep the tip text driven by the server's day, not clamped to the grid.

The test reopens the UI with a Dec 31 to Jan 1 window. It expects exactly two items, the second reading 01/01 through its month and day sprites. It expects lblTips to read "第3天的礼物" and no errors to be logged.